In ModelToView, the two stages read from Examination are held in variables called stage1 and stage2, which hide which one is nasal and which is temporal. Anyone reading or changing the Stage_5 check has to look back to work out which aspect is which. The names should say the aspect outright, and behaviour must not change.

ModelToView reads the stage for the current Side twice, once with AspectEnum.Nasal and once with AspectEnum.Temporal, and keeps the results as stage1 and stage2. Right after, if either one equals StageCode.Stage_5, it clears option_Ctrl with Select(null). The comment already says that either side at Stage_5 clears the picker, so the names are the only weak spot. The numbered names hint at an order or ranking that isn't there. They also make it easy to swap the two later, if someone adds logic that has to tell nasal from temporal.

I'll rename them nasal_stage and temporal_stage so they match the AspectEnum values they come from. The condition stays an OR over both, so which is which doesn't change the result. The variables are local to this method, so nothing else needs touching, and scoreCtrl1 and the rest of the method stay as they are. This is a pure rename, so there's no new behaviour for a test to pin down.